When items on the diagram are resized, the overlap check and the resulting bounds use each item's current on-screen size, not the size it is being resized to. A resize that would overlap another item can slip through, and a legal one can be refused. Validation should use the target size.

In both places where a move or resize is checked, I build a rectangle for each item. It takes X and Y from item.NewDiagramPosition, but Height and Width from item.Item.ActualHeight and ActualWidth. During a resize, ActualHeight and ActualWidth still hold the size from before the operation. So the rectangle mixes the new position with the old size. The overlap test, and ValidateMove in the second spot, judge a shape that is not the one that will exist. Growing an item into a neighbour can pass, and shrinking away from a conflict can still be rejected.

The fix is to read the size from item.NewSize, which probably holds the proposed dimensions next to NewDiagramPosition. I will use it in both places so the two checks stay consistent. For a plain move, NewSize should probably equal the current size, so moves keep working; I still need to confirm that whatever fills NewSize always sets it and never leaves it empty. A test should resize one item so it grows into another and expect the whole action to be cancelled. It should also check that shrinking an item out of an overlap is accepted.